The player-data and results-screen code is hard to read because locals carry meaningless names such as temp, temp1 and temp2. A reader has to trace each one to learn that it holds a cost, a stock count, a shop limit, a distance, a coin total or a diamond total. On the results panel in particular, it is easy to mix up which counter feeds which label. The wanted outcome is code whose local names say what they hold, with no change in behaviour. This would make later fixes to rewards and inventory less error-prone.

In RCPlayerData, the cost-deducting method takes the absolute value of costNum into a local called temp. It compares that against GetPropNum(id) and deducts it through AddAll only when the stock covers it. GetPropNum and GetShopLimit each use a local temp that starts at 0, gets filled from the second field of a matching entry (split on ':' in pListHadProp or '|' in pListShopProp), and is then returned. If no entry matches, 0 comes back, with an error logged only when the list is non-empty. None of this logic is wrong. The names just hide intent, so I'm renaming them to cost, num and limit, which match what each method reads or returns.

The results panel is worse. It has a string temp for the model name and a separate int temp, plus temp1 and temp2. Those three ints are really distance, coin and diamond, first written into the label texts while still 0, after which distance and coin are fed from mGamePanel's pDistanceCount and pCoinCount into the UITweenNumberCounter calls. Renaming them makes the distance-vs-coin wiring checkable at a glance. I'll rename the string to modelName so the two no longer share a name.

While I'm there, I'll drop the redundant "as RCGamePanel" and "as XCOfficialPanel" casts, because CreateAndGetUIPage is generic and probably already returns the requested type. That needs a compile check. I'll also drop the "*(1)" on the diamond reward.

I'm renaming rather than restructuring, such as folding the split-and-parse into a helper, to keep this purely cosmetic. Edge cases to keep intact are the sign-ignoring cost, the unchanged stock on a failed deduction, the 0-plus-error path for unknown ids, and the UI refresh that runs whether or not the deduction happened. A test should check that deducting with 2 and with -2 gives the same result. It should also check that an insufficient stock returns false with the stock untouched, and that an unknown prop or shop id returns 0.